The visual object code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. This file's imports, namespace, registered system-interface name and embedded-resource lookup for the style default images all still use the old prefix. It should consistently use the new root so it builds against the renamed assemblies, registers under the new interface name, and still finds its default-images zip.

Right now `StylesInitialization` imports the Core, Components, Objects, Utilities, Compression.Zip and VisualStyles namespaces under `_3S.ElreVia`. It declares itself in `_3S.ElreVia.VisualObject` and is tagged `SystemInterface("_3S.ElreVia.VisualObject.StylesInitialization")`. In `ExtractStyleDefaultImages` it asks `typeof(StylesHelper).Assembly` for the manifest resource `_3S.ElreVia.VisualObject.Resources.StyleDefaultImages.StyleDefaultImages.zip`. Since the referenced namespaces are being renamed project-wide, every one of these must move to `PELTELOR.ElreVia`. Otherwise the usings don't resolve, the class sits in a namespace its siblings no longer use, and the interface name no longer matches how `LibraryReferencesCache` and `VisuUserManagement` are now registered.

The resource string is the subtle part. Its name probably comes from the assembly's root namespace, so it must match whatever that becomes. If I rename the string but the project's default namespace isn't updated, `GetManifestResourceStream` returns null and `new ZipFile(stm)` fails only at runtime, with no build error. That project setting still needs a look. I'm only renaming the prefix and leaving the `TypeGuid` unchanged. One sibling file still imports `_3S.ElreVia.TextList`, `VisualEditor` and `VisuGenerated`, so this isn't a blanket search-and-replace. A useful test loads that resource by its new name, checks the stream is non-null, and checks that resolving the system interface by the new string yields this class.